When the Rrambaduli bites, its head always stretches out to the full bite range, even when the player is standing closer than that. The head should stop at the target, and never go past the bite range, so that bites look believable.

Right now Reach takes an animation amount from the bite timings (BiteNeckSound, BiteSnapSound, BiteHitEnd, BiteLength) and multiplies it by BiteRange minus the head's rest offset. That offset is headRest z plus the mouth's local z. The reach distance never depends on where the player actually is. A target standing 1 m ahead therefore gets the neck pushed through them, out to the full range. To fix this, I take the player's distance along the body's forward axis, the dot of (playerTarget position − followTarget position) with followTarget.forward, and clamp it to at most BiteRange.

I use the forward projection rather than the straight-line distance because the head only extends along z. If there is no playerTarget, I fall back to BiteRange, which keeps the current behaviour. A target behind the body, or inside the rest offset, gives a negative span, and the existing Max(0) floors that. A negative BiteRange, which one test config sets, still leaves the reach at zero. A test should check that a second bite at a player who has stepped just beyond the reach misses and then returns to Chase, and that the player takes damage only once.